The AdiantamentoAFornecedorReader consultation of a supplier advance has no test covering its accounting classification. When someone opens an advance, the screen should show the name of its advance account and a classification tied to the right company, even when nothing has been posted yet. For a settlement ("Baixa") that has been posted, it should show the account and amount from the posted entry. A regression test should pin this behaviour down so later changes to the reader or the partida view cannot quietly break it.

As I understand AdiantamentoAFornecedorReader.Consulta, it loads one Adiantamento by id and fills a DTO with NomeDaContaDeAdiantamento and a ClassificacaoContabil. The classification items probably come from view_partidaContabil, matched on LancamentoOrigem 'Adiantamento' and LancamentoIdOrigem equal to the advance id. The readers A–C suite already covers advance balances, but nothing checks this consultation path. I want one test with two cases: an advance that has never been posted, and a posted settlement.

For the setup I seed a ContaDeAdiantamentoEntity for company 900001, plus two advances against it. One is a plain "Adiantamento" of 500, a credit. The other is a "Baixa" of 200, a debit. For the posted case I insert the partidas straight into view_partidaContabil, as the other reader tests do, rather than running the whole posting flow. That keeps the test focused on the reader. The lancamento gets a debit partida on account 900011 and a credit partida on 900012, both for 200, both pointing at the settlement's id. I use high ids so they do not clash with existing seed data.

The test should pin three things. The unposted advance still returns the advance account's name, and its classification carries IdEmpresa 900001. So an empty classification must still know its company, probably taken from the advance account. The settlement returns exactly one classification item, on account 900011 with value 200, even though both a debit and a credit partida exist. I read that as the reader probably keeping only the debit side, so I need to confirm that against the reader's filter before asserting it with Single. The credit partida also matters: it checks that the other side is not counted twice.